Merging the draw status of transfer objects crashes when a transfer object has no Tk set, or when its Tk type lacks a property with the member's name. A NullReferenceException aborts the whole operation. Objects like that should be skipped, and the merge should go on with the rest.

In this loop I read the Tk property off each transfer object by reflection. Then I look up a property named after the current member on that Tk and cast its value to NeToMemberStatus to test for Draw. Two calls on this path are unguarded. If Tk is null, calling GetType on it throws. If the Tk type has no property with that name, GetProperty returns null, and calling GetValue on it throws. Either failure ends the whole merge, even though the right answer is simply that this object does not mark the member as Draw.

So I guard both steps inside the loop. I only ask for the property when tk is non-null, and I only evaluate the Draw check when piValue is non-null. A missing Tk or property then counts as "not Draw", and the loop continues. I am not guarding the lookup of piTk itself, because whether "Tk" always exists on these objects probably needs a look. A test should build a transfer object with a null Tk next to one marked Draw and check that returnTk still ends up Draw without throwing.